The card level-up popup, like much of the UI, looks up its localized messages using bare numeric text IDs. This makes it hard to tell which message is meant and easy to slip in a wrong number. Each lookup should refer to its message by a readable name, and every dialog must show exactly the text it shows today.

In UI_Card_LvUp, the max-enchant dialog appears in two places. Both pass the literal 212100087 to BSModalDlgMgr.root.ShowDlg, once with BN_Close as a callback and once without. The warning about a selected material with a higher StarGrade than m_Item fetches its text with FLLocalizeMgr.Instance.Find(212110033). None of these numbers says what it means. I'll point them at named entries of the built-in text ID enum, DefineBuiltInTextID: MaxhpEnchant_Jinn and Enchant_Jinn_Exist_UpperStarGrade. Their underlying values must equal the old numbers, or the popup will show the wrong string or nothing.

The other UI classes get the same treatment, so naming stays consistent across the codebase. ShowDlg takes an int, so MaxhpEnchant_Jinn needs an (int) cast. The Find call here will pass the enum with no cast, as the UI_Dictionary sort labels will. That depends on a Find overload that accepts the enum, which I still need to confirm. A test should check that each named ID resolves to the same localized string that its old number produced.